Opening the expansion-screen designer and only switching pages or resizing makes it ask to save, even though nobody edited anything. On first show, the display page can also be drawn over the edit canvas. Re-fitting untouched pages should not count as a change, and editing should work from the start.

Today IsChange compares the pages' JSON with the model's content. RatioChange sets CurrentPage.Size to the new canvas size and rescales the controls through RenderControls. That alone alters the serialized pages, so merely opening or resizing reads as unsaved work. My plan is for the view models to compare against a snapshot of their own JSON rather than content, which may not serialize identically anyway. The snapshot is taken at load and refreshed after a successful save and through MarkUnchanged. RatioChange records up front whether the pages were already unchanged and calls MarkUnchanged only in that case, so real edits survive a re-fit. Both designers need the same treatment.

The expansion view's first Show raises Loaded later, and its own Loaded handler draws the display page over the edit canvas. I hook that Loaded event to run RatioChange again, which redraws the editable controls afterward. A test should open a layout, resize, and confirm IsChange is false. It should also edit, resize, and confirm IsChange stays true, and save and confirm IsChange returns false.